Pressing Space to self-destruct, or clicking the left mouse button to reverse the ship while pulling, sometimes does nothing. The presses are checked inside the physics step. When no physics step runs in the frame where the key or button goes down, the press is lost. Every press should take effect exactly once, on the next physics step after it happens, whatever the frame rate. Until then the kill key and the reverse-on-click feel unreliable.

Right now the physics-step method in Mothership calls Input.GetKeyDown(KeyCode.Space) and Input.GetMouseButtonDown(0) directly. Those only return true during the rendered frame in which the press happened. The physics step runs on its own clock, so a frame can pass with no physics step at all, and then the press is never seen. When one frame runs several physics steps, each of those steps sees the same press.

I'll have Update, which already runs every frame to move the ship to the cursor hit, record the presses into two fields, killPressed and pullPressed. I OR them in rather than assigning, so a press isn't wiped out by a later frame that has no press. The physics step reads the fields in place of the Input calls. At the end of the step it clears them, after the avgPreviousPosition blend, so a press drives exactly one step. The other option is to move the kill and reverse logic into Update. That would split the pulling code, which uses energy and calls ship.Pull inside the physics step. Holding a flag keeps all of that where it is.

A few edge cases. If the player clicks but no energy is Available, or the reverse fails, the flag is still cleared at the end of the step. The reverse is not held for later, which matches "only on the first step after a press." The comment above the reverse check needs updating to say that.

The ship test that presses Space has to run two frames, one for Update and one for the physics step. It should assert that GameOver fires exactly once, with health at 0.